When a new buffet category is added, its name should be editable straight away, but the rename editor does not stay open, so the placeholder name remains and must be renamed by hand. Also, after a recipe calculation, buffet recipe or buffet calculation is opened, the mouse pointer keeps showing the busy cursor instead of returning to normal.

In the handler that adds a buffet category, the new node is added to tvBuffetCalculation, then node.BeginEdit() is called, and only then is SelectedNode set to the node. Changing the selection after the editor has opened ends the edit, so the user never gets to type a name, and TvBuffetCalculationAfterLabelEdit never receives one. Swapping the order, selecting first and then calling BeginEdit, keeps the editor open. The recipe-category handler on tvRecipeCalculation has the same ordering and needs the same swap. A test should check that after adding a category the node is selected and in edit mode.

The three handlers that open a recipe calculation, buffet recipe and buffet calculation call the Show… method and then set Cursor.Current to Cursors.WaitCursor again. That is probably meant to be the reset that follows an earlier wait cursor, so it should be Cursors.Default. After any of these loads, the pointer should be back to the normal arrow.